Query builders write where-criteria values such as "O'Neil" straight into the SQL text instead of binding them. Values should travel as command parameters, so quotes need no escaping and the statement text stays the same whatever the values are.

The select test seeds a recipient with last name O'Neil, filters on it with AddWhereCriteria, and runs ExecuteSql. Today ExecuteSql hands ExecuteSqlWithParameters the text from ToSqlString with null parameters. So the criterion value probably ends up in the text as an escaped literal. Only WtSqlInsert keeps a parameter list of its own, and only for binary values. I want one parameter list on WtSqlBase, filled through a shared AddParameter. WtSqlInsert and the criteria code can then both use it, and ExecuteSql passes sql.GetParmList(). That beats a second special case on the select side.

The test should pin down that ToSqlString() for the select no longer contains "Neil", while the query still returns the expected rows. To keep the tests consistent, I also give TestDatabase.Execute and Scalar a params array bound as @p0, @p1 and so on. The seed inserts, and other tests that join ids or encrypted passwords into their SQL, then bind those values too.